In the ViewModels code, the local that holds the target device's type is called just `d`, which tells a reader nothing. Give it a descriptive name so the code that picks the device type reads clearly on its own. Behaviour must stay exactly the same.

Here `deviceType` starts as Desktop. It is then always overwritten from a nullable `DeviceType?` read through `connection.Current?.TargetDevice?.Type`. A null anywhere in that chain yields Mobile, and the surrounding comment then relies on that Mobile result when waiting for reconnection. The one-letter name `d` hides that this is the target device's type. It also sits right next to `targetDevice`, which makes the ternary harder to scan. The same cleanup is happening in other view models, such as `isHotstart` becoming `isHotspotStarted` and `tmp` becoming `syncSetting`, so this fits that pass.

I'm naming it `targetDeviceType` to match `targetDevice`. I could go further and drop the redundant Desktop initialiser, or use `??` in place of the HasValue ternary. I'm leaving both alone to keep this a pure rename, with no change in logic and nothing elsewhere to update. No new test is strictly needed. An existing test would probably still pin Mobile when Current or TargetDevice is null, and the device's own type otherwise.